The nested result-setup methods in BattleManager fill ResultParams through a long run of Add calls, and every key and value is wrapped in an explicit cast to object. The casts add nothing: string literals, sprites, delegates and computed result values all convert to object on their own. They make each call hard to read and hide the key–value pairing the result screen relies on. Please tidy these calls so they read plainly. Nothing else may change: keys, values, order, the once-per-key rule, and the result screen's behaviour all stay the same.

Each of these small internal methods, such as AddRaidBossType, AddSimpleUserData and AddCharaMiniTutorial, records a resource key in Owner.Owner.m_EnemyResKeyList. It then makes two calls to ResultParams.Add. One pairs a string key with the incoming sprite. The other pairs a second key with either a new Action bound to Owner.Owner.WhiteoutStart or a value read from Owner.Owner.m_ResultData.CFIFEBDMEJN, through methods like LCONMIBCENL, EBFDHFCLNDG and BCDJLKLIJLC, or the LDIMPGGLPEE member. The method just above this group does the same with "dl_alart_storage" and "cardStatus". Every argument carries a cast to object, so the lines are mostly noise.

The casts are redundant as long as ResultParams.Add takes object parameters. The existing calls compile with object-typed keys, so the key parameter is probably object. Strings, Sprite, Action and whatever the CFIFEBDMEJN members return all convert to object implicitly. Value types box the same way whether the cast is written or not. The only fix I want is to drop the casts and pass the literals and expressions directly. I am not touching the odd key strings such as "\n\n", "000000000" or the Japanese text. The result screen looks values up by those exact keys, so renaming them would break the lookup, and that is out of scope.

I am not reaching for anything bigger, like a typed wrapper around ResultParams or a shared helper for the repeated "add key to m_EnemyResKeyList, then add two params" pattern. Those would change structure and call shapes that other code may depend on. The comments already in this block are specific: each key may be added only once per collection, so running a method twice on the same closure throws. They also say the stored value is computed once and then kept. A plain cast removal leaves both facts exactly as they are.

The one real risk is overload resolution. I still need to check the declared type of ResultParams and its Add overloads. If there is a generic Add<T>, or overloads taking string or Sprite, then dropping a cast could bind to a different overload. That could, for example, store LDIMPGGLPEE under a different static type, or send a string key through a different path. If Add has only a single object/object signature, the compiled calls are identical. If other overloads do exist, I keep the cast only where it changes which one is chosen. I also want to confirm that the Action values stay Action. The explicit new Action(...) construction stays, so the result screen still receives a delegate it can call to trigger the whiteout instead of a method group.

Nothing outside these methods should need to change. The keys, the values, and the order of the two Add calls in each method stay the same, and so does the m_EnemyResKeyList bookkeeping before them. Every call site and consumer of ResultParams should be unaffected.

A test should pin down that, after each method runs on a fresh closure, ResultParams holds exactly the expected keys. The sprite should be the same instance that was passed in, and the Action entries should be callable delegates that reach WhiteoutStart. Computed entries should equal what the corresponding CFIFEBDMEJN member returns, with the same runtime type as before. A second test should confirm that calling one method twice on the same closure still throws on the duplicate key.